The B4 load-world tour stop can only ever load the world named "tournewworld" that B3 saved. A later tour stop needs to load a different saved world through the same Load World flow, so the save name should be overridable by a subclass instead of hard-coded.

Right now B4_LoadSavedWorldVisit.open presses actionOpenLoad and searches the scrollLoadCanvas element list for a SaveEntry named "tournewworld". It then invokes the private selectEntry through reflection and calls loadGame. The name is a literal buried in the lambda, so a later stop that wants to load another save would have to copy the whole reflection-driven sequence. I'll pull the name out into a protected virtual string property, world, which returns "tournewworld" by default. The find uses it, and a subclass only overrides the getter. That is lighter than a constructor parameter, and it fits how these visit classes get specialised.

B4's behaviour doesn't change. If a subclass names a save that isn't on the list, Find returns null and the cast passes null to selectEntry. That path is untouched, and I'm not guarding it here. A test should check that B4 still loads "tournewworld" and that an override loads its own save.